Split-screen layout selection in SplitKeyboardSlot reads the Rewired action by the bare number 3. Readers cannot tell which action that is, and if the Rewired action IDs ever change, layout cycling breaks without any warning. The lookup should name the intended UI horizontal action.

ChangeLayoutInputs in SplitKeyboardSlot polls ReInput.players.SystemPlayer. GetNegativeButtonDown(3) steps LayoutIndex backwards with wrap-around, and GetButtonDown(3) steps it forwards. The raw 3 is a magic number. Nothing at the call site says it means the horizontal UI axis. If someone reorders or regenerates the actions in the Rewired editor, the ID can quietly point at some other action. SplitControlSlot has the same literal in its own ChangeLayoutInputs, and its doc comment says "Action 3". I should update both together.

I'll use the generated RewiredConsts.Action.UIHorizontal constant and not a local const or a string action name. The generated constant stays in sync with the input manager. String lookups cost more and fail at runtime, not at compile time. I still need to confirm that UIHorizontal really resolves to 3, so behaviour doesn't change. The wrap-around logic stays as it is. A test should check that negative input on LayoutIndex 0 wraps to the last layout and that positive input on the last layout wraps to 0.